Tank state values are written as bare numbers throughout the code: 0 for cooling, 1 for stop, 10 for empty, 255 for no state, with the meaning kept only in comments that can drift. Readers must memorise the encoding, and the parsers, stop colouring and exporters can disagree. Each state, event and relay value should have one shared name, with logged data and output behaving exactly as before.

In this class, the method that stores a temperature converts it to the configured unit and then compares the state against literals: 1 for StopTemp, 0 for CoolTemp, 10 for EmptyTemp. When a power failure falls between two readings, the list adds two boundary measurements one millisecond inside the gap with state 255, so every temperature there stays NaN. Only trailing comments such as "// stop" give the literals meaning, and the comment about the markers also says "State 255". The same encoding is repeated elsewhere: the text-log importer uses 0, 1 and 2 and casts 10 for pickup points, and the stop-colouring code checks `previousState == 0`. I will give these values names on WHConfig, which already owns IsCleanState and IsAlarmActive, rather than declaring local constants in each class. Local constants would spread the encoding again.

The names have to keep the exact current values: STATE_COOL 0, STATE_STOP 1, STATE_EMPTY 10, STATE_NONE 255. They should also be typed as byte so that the DataMeasurement and DishwashLogEntry calls compile without casts. I will update the marker comment to say STATE_NONE. In the same pass I will handle the event codes (alarm, tankvakt alarm, wash CIP on and off) and the relay numbers 2, 6 and 7, because those literals are bare numbers too. A test should assert each constant's numeric value and confirm that a power gap still produces the two NaN markers with state 255.